After an item drag ends and the selected item's UI is restored, its price tag stays hidden and the slot no longer accepts drops. Separately, the tag-colour check can throw when the item has no origin holder. Items should look and behave normally again after a drag.

In the block that restores the selected controller after a drag, the code only brings back the count label, and only when `_showCountTag` is set. The price tag object and the controller's drop handler probably get turned off when the drag starts. Nothing turns them back on, so a priced item loses its tag and the slot stops receiving drops. I'll mirror the count-label pattern: reactivate `priceTagGo` only when `_showPriceTag` is true, so items that never showed a price stay untagged. I'll re-enable `myDropHandler` unconditionally, because the drop handler should always be active when the item is at rest. Where the drag-start code disables these still needs a look to confirm the two sides are symmetrical.

`ChackTagColor` dereferences `_originHolder.HolderType` with no check. An item that was never placed in a holder would throw there. Returning early on null keeps the current meaning: tag colour only matters for `MarketChest`. A test should drag and release a priced item and assert the tag and drop handler are active again. It should also call the colour check with a null holder and expect no exception.